When scanning offline, a barcode with no saved document should show the "Your search returned no results. Please try your search again." message. Today, results from an earlier offline scan can carry over into the next one. The stale document may then open again instead of the message, which misleads the user.

ScanSavedDocument looks up the scanned text with GetDocumentByBarcodeAsync and fills multiScanResult. Nothing clears that list when a new scan starts. After one successful offline scan, the list probably still holds the earlier entry. A later scan that finds nothing can then act on old data. The fix is to start each call with a fresh multiScanResult. That is simpler than clearing the list on every path that leaves the method, and it covers both found and not-found lookups. I still need to check whether other scan methods in the repository share the same list and need the same reset.

The test should pin down the sequence: scan a saved document, go back, scan again, and get the no-results toast without ProductSummaryActivity. Right now the second scan uses AcetoneUpc. That code is a real product and could be saved or known depending on the test setup. I want a barcode that cannot match anything, so I'll use UnknownUpc and rename the test to say what it really checks.